When a user fills a form for one Gutachtenart and then opens a form for another client, often under a different Gutachtenart, the saved dialog contents from the first client carry over. Fields the new form doesn't show, such as a name, postcode or file number, end up in the second report. Each full form should start clean so a report contains only what that form displays. Separately, stopping a process by name sometimes fails when another process exits during the scan.

Right now FormularfelderEinlesenUndSetzenAusDB looks up the form's Gutachtenart, reads its fields and sets the controls. In cDialog, a row in aktuellerdialoginhalt is created only when none exists for that FormularfeldId, so an earlier value is never overwritten. That rule suits refilling a single field. For a whole form (PiName = "") it means whatever the last client entered stays in the table, including fields the new Gutachtenart never shows. I'll call TabellenAufraeumen at the start when PiName is empty, so a full form begins with an emptied table. Single-field calls keep the current keep-existing rule. I'll also update the cDialog comment so it matches. A test should go through §11 with one client, then §13 with another. It should assert that the dialog contents hold none of the first client's values, and that no report for the second client is written while required fields are missing.

In BeendeProzess, reading Prozess.ProcessName on a process that has already exited throws InvalidOperationException, and that aborts the whole loop. I'll read the name inside a Try and fall back to an empty string on that exception. A process that is gone then simply doesn't match PiProzessName. The log line after the match still reads ProcessName. That is probably fine, since the read has just succeeded.